The Vast.ai client in VastAiDotNet exposes its operations under names such as AsksPUT2Async, AsksPUTAsync, InstancesGET2Async, InstancesGETAsync, InstancesPUTAsync, InstancesDELETEAsync and SshPOSTAsync. These names mirror HTTP verbs and route segments, and some carry numeric suffixes. They say nothing about what each call does. Anyone reading the hosting provider that uses this client has to check the doc comments to tell searching offers from renting one, or listing instances from fetching one. The public methods should have names that describe each operation. Behaviour stays exactly the same, and every caller is updated to match.

The client class wraps seven Vast.ai endpoints. Each is a one-line expression-bodied method that forwards to the private SendAsync<T> with an HttpMethod, a relative path and an optional body. The names follow the resource, then the verb, then sometimes a number: AsksPUT2Async, InstancesGET2Async. From the name alone you cannot tell that AsksPUT2Async searches offers while AsksPUTAsync accepts one and creates an instance. Only the summary comments say so, for example "search offers (PUT /api/v0/search/asks/)" and "create instance by accepting an offer". The names are hard to read, and at the call sites in VastAiHostingProvider they are easy to mix up.

I am renaming only the public methods, and each new name follows its summary. AsksPUT2Async becomes SearchAsksAsync. AsksPUTAsync becomes AcceptAskAsync. InstancesGET2Async becomes ListInstancesAsync and InstancesGETAsync becomes GetInstanceAsync. InstancesPUTAsync becomes SetInstanceStateAsync, InstancesDELETEAsync becomes DestroyInstanceAsync, and SshPOSTAsync becomes AttachSshKeyAsync. Signatures, return types, HTTP methods and path strings stay exactly as they are, including the invariant-culture escaping of id. The summaries stay too, because they still record the verb and route. One alternative is to keep the old names as [Obsolete] forwarders. I am not doing that, because the only consumer I know of is the hosting provider in this solution, and a clean rename is simpler. If other projects reference the client, they will need a look.

All callers must change along with the client, or the build breaks. In VastAiHostingProvider the calls to update are these: the offer search that builds a SearchOffersRequest; ListInstances, which does response.Instances.ToList(); the single-instance lookup by vastAiInstanceId; the stop path and the start path, which both send an InstanceStateRequest (Stopped and Running); the destroy path; and the create path, which accepts an offer and checks New_contract <= 0. There is probably also an ssh-key attach call further down the provider, and it needs the same rename. After that I should search the whole solution for the old identifiers, including tests, mocks or fakes of the client, and any docs or samples, so nothing still uses them.

There are few edge cases because behaviour does not change. One thing needs care: the stop and start paths both call the state-setting method, so each must map to SetInstanceStateAsync and not to one of the GET or DELETE methods by mistake. The same goes for the two "asks" methods. Search must stay on the PUT to api/v0/search/asks/, and accept must stay on the PUT to api/v0/asks/{id}/. Swapping them would still compile if the argument types happened to fit, but here they do not: one takes (int, CreateInstanceRequest) and the other takes (SearchOffersRequest).

A test should check that each renamed method sends the expected HTTP method to the expected relative path with the expected body. A stub HttpMessageHandler that records requests would do this. The test should also confirm the integer id is formatted with invariant culture in the route. For the provider, the existing tests that mock the client need the new names and should keep passing unchanged, which shows the rename is purely cosmetic.